The front end's request to create a project order for a customer and show it needs dialog windows. Those windows come from code outside the assembly that holds the shared window helper, which is only visible internally today. That helper should be usable from there so the order can be created and shown.

The module Fenster and its Aufbauen routine are declared Friend. Aufbauen builds a dialog: it wraps the given content in a DockPanel above an OK/cancel bar. OK either closes the window with DialogResult True or runs the command named in OkBefehl on the DataContext. Because both are Friend, only code in the same assembly can reach them. The new service provider for AuftragFuerKundeAnlegen creates the order and then shows it, and it answers with windows from other parts of the solution. Those windows probably want this same dialog frame, so they need it visible from outside the assembly. Which callers actually reach in from elsewhere still needs a look.

Copying the helper into each caller would duplicate the layout and the OK logic. Making the module and Aufbauen Public keeps one implementation and changes no behaviour. Nothing else in the module needs to widen for this. The test exercises ProjektauftragAnlegen without WPF, so it does not cover the window path. Its main points are the customer's SuchName, the addresses, the status, and the next number in the range.